The gots retriever fails to build. Its text-failure callback no longer matches the platform's error callbacks, which now pass an OsaError. The step that builds the final gots array calls a filtering helper that does not exist. The retriever should compile again and return received entries in order, minus those that were blocked or whose text failed.

The platform and OpenSocialUtil callbacks now use typed Action delegates, and the error side passes an OsaError. The anonymous failure delegate in the text fetch still takes object, so it no longer fits that parameter. I change its parameter to OsaError. Its body only logs and sets status to -1, so nothing else in it changes. Other failure handlers in this file probably need the same retyping, and I still need to check them.

The end of the retrieval already passes filterGots(receivedGots, gotsWithYosoApi) to Builtins.array, but no such method is defined. I'm adding a private static iterator that walks the array and yields each entry that the excluded Boo list does not contain. It uses no instance state, and it keeps the received order. Builtins.array consumes the iterator right away, so deferred evaluation is not a concern. Contains uses whatever equality APIRespGots defines, probably reference equality, and I still need to confirm this. A test should cover three cases: order is kept with the excluded entries dropped, everything excluded gives an empty array, and nothing excluded returns all entries.